In the stair (階段) panel, choosing a hand-drawn stair does nothing today. Only placing a stair part, which works the same way as furniture, is possible. A user who wants a stair that follows their own line, including turns, cannot draw one. The hand-drawn mode should let the user click a run of points along the stair line and finish by clicking the last point a second time. The stair is then created from the panel's current settings: width, position, cut, colour, steps per ikken, turn steps, reversal and the offset options.

Right now `inputKaidan` places a part when the panel is in part mode. Otherwise it calls `cadView.noOp()`, and its own comment admits there is no hand-drawn stair operation. The gap is simply a missing operation. The closest pattern in the CAD view is the polyline input that `BasePolygonOp` provides. Building on it gives me point collection and the "click the last point again" finish for free, and I only need an open shape (`isClosed = false`) plus my own `storeData`. Writing the input from scratch would duplicate all of that and buy nothing.

In `storeData` I turn the clicked points into a `CadKaidan`. Its `DanArray` holds `points.Count * 2 - 1` entries: each point takes an even index and each edge between points takes an odd one. An edge's step count is its length times `vm.Ikken` divided by one ken (`control.module * 2`), rounded and floored at 1 so a short edge still gets a step. Interior points receive `vm.Magari` as turning steps, and the start and end points stay 0. The panel's remaining properties are copied straight across. The result is stored through `InputCadElement` so that undo works.

Two edge cases need handling. With fewer than two points there is no stair, so I return false. If any edge has near-zero length, checked with `CadCom.almostZero`, I refuse the whole input rather than store a degenerate stair. The caller then switches from `noOp()` to `newOp` with this operation, and the comment there needs updating. Separately, `KaidanSettingViewModel.Initialize` reads the user setting but never applies `Kaidan_arrow`, so the arrow checkbox always starts unchecked. I'll set `IsCheckedArrow` from it. A test should store `Kaidan_arrow = 1`, reload the settings, and assert that a new view model starts with the arrow checked.